Two undo/redo restore paths copy a colour snapshot's serialized bytes into a local variable that is used exactly once. Each does this just before deserializing the accessory colour array and the clothing colour array. The extra local adds noise without helping clarity. Tidy both spots so the snapshot is read inline. Undo/redo of accessory and clothing colours must behave exactly as it does now.

In the accessory path, after ChangeMenu, the code copies info.bytes into a local `bytes`. It passes that local to MessagePackSerializer.Deserialize for ChaFileAccessory.PartsInfo.ColorInfo[] and assigns the result to the part returned by MoreAccessoriesHelper.GetNowAcsParts(chaControl, slotNo).colorInfo. The clothing path does the same thing with a `bytes` local, deserializing ChaFileClothes.PartsInfo.ColorInfo[] into partInfo. It then writes that into nowCoordinate.clothes.parts[info.kind].colorInfo. In both places the local is only a second name for the same array reference. Nothing reads it again and nothing changes it in between. So passing info.bytes directly gives the same behaviour.

I keep the clothing `partInfo` local, because it names the result before the assignment, and I make no other change. The existing comment about deserializing into a fresh array still holds. Each undo or redo still deserializes a new array from the stored bytes, so the snapshot is never shared with the live parts. No other call sites need to change. A test should check that undoing and redoing an accessory colour change, and a clothing colour change, more than once restores the same colours each time. It should also check that editing the restored colours afterwards leaves the stored snapshot unchanged.